When the disc editor opens with no category selected, the template list fills from the first category in the internal ID list. That is not necessarily the category the user sees first. On a DVD in 16:9 or unknown aspect, the visible list is the wide one. The format's default category and template are also ignored. The templates offered should match the format's default, or else the first category actually displayed.

Today LoadTemplateCollections clears m_pTemplateList and takes m_currentCategoryLGuid. If that is null and m_pCategoryID has entries, it falls back to m_pCategoryID[0]. That index list is not tied to what is on screen. For a DVD (m_asDiscType of 0) whose m_DVDCategoryAspect is 16:9 or unknown, the shown list is m_pDVDWideCategoryList, so the fallback can pick a category the user never sees. First I'll call LoadDefaultTemplateInformation, which probably sets the current category from the format's defaults. Only when the category is still null do I pick the first entry of the shown list: m_pDVDWideCategoryList under that DVD condition, otherwise m_pCategoryList. I read its CategoryGuid, and only if the list is non-empty. I'm mirroring the rule in SetDVDCateGoryAspect rather than tweaking how m_pCategoryID is filled, because the ID list is probably used elsewhere.

Edge cases: empty shown list (category stays null, no templates), and non-DVD discs (normal list). I still need to check that LoadDefaultTemplateInformation has no side effects when it is called here and that it really writes m_currentCategoryLGuid. The doc comment changes to match. A test should check that a 16:9 DVD with no default loads templates of the first wide category, and that a set default wins.